When duplicate services are detected during the Spitfire service processing, the duplicates report lists the same service number, operator and direction line more than once. Each duplicate should appear only once, so the summary stays readable and does not overstate how many distinct duplicates exist.

In the branch where a service has no entry yet in toRemoveServiceIdRouteHeaderIds, the code creates a dictionary for that ServiceId keyed by RouteHeaderId. It then always appends a string built from service.Number, service.OperatorId and the direction looked up via routeIdsToDirection into duplicatesInformation. That string does not carry the ServiceId. Two different services can therefore produce the same text when they share number, operator and direction, and the report repeats the line.

The simplest fix is to build the string and add it only if duplicatesInformation does not already contain it. That keeps the list type and its ordering and leaves the removal bookkeeping untouched. Switching the collection to a set would also work, but it would mean checking every other place that uses the collection, probably for no gain. Contains is a linear scan, which is fine for a report of this size. A test should feed in two services with the same number, operator and direction and assert that the line appears exactly once. It should also assert that both ServiceIds still end up in toRemoveServiceIdRouteHeaderIds.